Uploading workers to the attendance terminal fails now that workers come from the new workers query. It still asks each row for CardNumber, Name, Password and Privilege, and that data no longer has those fields. Each worker should reach the device again, under its device ID and its on-device name.

Today each row goes to ax.SSR_SetUserInfo with row["CardNumber"], row["Name"] and row["Password"] while bSuccess is true. The privilege comes from Convert.ToInt32 on row["Privilege"]. The workers data now uses other columns, such as IDOnDevice and EmployeeNameOnDevice, as the other queries show. So looking up the old column names probably throws, and the comment already says an exception escapes the method with only the finally running. The user number should come from IDOnDevice and the name from EmployeeNameOnDevice. The query has no password or privilege column, so I send an empty password and privilege 0 as a plain user. I do not invent a lookup for these values.

Edge cases: a worker who had admin rights on the terminal becomes a plain user after upload, and any password is cleared. A test should check that a worker row uploads with its IDOnDevice, its on-device name, an empty password and privilege 0. It should also check that once a call fails, the bSuccess gate still skips the later rows.